The BMA280 window should export its captured samples to a file the same way the BMA255 window does. Each row should hold the X, Y and Z values in LSB and the four interrupt status bytes, so recordings from either sensor come out in one format.

Today CBMA280 declares its own ts_BMA280Sample. It holds three shorts, which are 14-bit values sign-extended to the range -8192 to 8191, and the four raw interrupt status bytes from the same record. The export dialog I am adding works for both the CBMA255 and CBMA280 windows. It reads the owner's ring buffer from a background worker and writes one ';'-separated row per sample. To do that it needs a single sample type it can rely on. If each window kept its own look-alike struct, the exporter would need a branch or a conversion for each sensor. So I drop the BMA280-specific struct and have the BMA280 window probably store its samples in the shared sample type instead. Everything in this window that builds or reads samples still needs a look, so that it uses the shared fields.

The sign extension has to happen before a value goes into the buffer. Then negative accelerations stay within -8192 to 8191 rather than showing up as large positive numbers. The exporter's OpMode is meant to use the same numbers as te_BMA280Modes, because the window casts its mode to it, so that mapping needs checking. A test should export a few known BMA280 samples, including negative ones. It should confirm the row values and all four status bytes, in order.